Two start-page faults need fixing. Once a launch marks the app's version as old, it stays flagged: later launches still show the update buttons even after the site names the running version. Also, if the prize clock reads exactly midnight, the prize countdown stalls instead of setting a fresh target. Players should see correct update prompts and an uninterrupted prize cycle.

In VersionCheckMY, an empty stored version triggers a check, a match skips the download, and any other value, including the "Old" marker, is treated as outdated. So one mismatch enables both updateButton entries and keeps them enabled, even when the site later names the running version. I plan to treat any non-matching stored value as a reason to check again, and to call CompareLatest after setting "Old". The test should launch against a site offering "1.1", quit and reset the player loop, then relaunch with the site's latest version cleared, which probably means it names the current version. It should assert that UpdateButton is gone and that currentVersion reads "Version : 1.0".

The prize timer packs "hh:mm:ss" into one number, so midnight parses as 0. The `while (times == 0)` loop only yields and never re-reads the time, so at midnight the coroutine spins forever. A single `if` yield is enough. I will add a midnight row to PrizeTime_StoredTarget_MidnightWrapAndCap with a stored target of 0 at 00:00:00, expecting a new target of 20 and the timer "00.19".